Under Mono on Linux, the viewer has two problems. Single-frame GIFs break frame handling, because libgdiplus reports only a Page frame dimension for them. Links such as the HTML-code address or the update download never open in the browser. Both should work on Mono just as on Windows.

Today, frame selection and the frame-count check in the key handler both ask `gif` for `FrameDimension.Time`. libgdiplus gives a GIF with one frame only a Page dimension, so asking for Time there probably fails. Rather than special-casing GIFs with one frame, I'll read the first entry of `gif.FrameDimensionsList` in one shared property. It is Time on a normal animated GIF and Page in the libgdiplus case. Both call sites use it. The count check stays at "> 1", so a still picture still skips the stepping keys.

Links currently go straight to `Process.Start(address)`. Mono's shell execute finds xdg-open but then gives up on the address. So I'll detect Mono through the `Mono.Runtime` type and start xdg-open by name, with the address in quotes. Windows keeps the plain call. The update-check path probably needs to use this helper too. A test should log what xdg-open receives and confirm the exact download address.